Lists and arrays of bytes exposed to the Python host behave wrongly when you search or sort them. `x in lst`, `lst.count(x)` and `lst.index(x)` compare the items by array reference. The host always passes a fresh copy of its bytes, so a value that is plainly in the list is never found. Sorting a bytes list ascending or descending does not order by content either. These operations should compare bytes by content and order them the way Python orders bytes values. That way the wrapped collections act like real Python lists.

Today the byte[] wrappers use `EqualityComparer<byte[]>.Default` in the contains and count loops. The index lookup uses `Array.IndexOf`, sort uses `Array.Sort` without a comparer, and the descending sort wraps `Comparer<byte[]>.Default` in `ReverseComparer`. For arrays, default equality is reference equality. Each call marshals the argument through `GenericMarshaler.ToBytes` into a new array, so nothing ever matches. byte[] is not IComparable, so the default comparer probably fails outright once it has to compare two items. The same pattern sits in this file and in a second wrapper, and both need the fix.

I want one shared comparer next to `ReverseComparer` that does both equality and ordering, so every call site uses it. `StructuralComparisons` is one option, but its comparer rejects arrays of differing length, and bytes of different lengths are normal here. Span's `SequenceCompareTo` orders byte by byte and then puts the shorter prefix first, which matches Python's bytes ordering. `SequenceEqual` gives content equality. Equality has to treat null explicitly so that two nulls match and a null never equals an array. For the index search I swap `IndexOf` for `FindIndex` with a predicate. It keeps the same start/count window and the empty-or-inverted-range shortcut, and I convert the argument once, outside the lambda. The descending comparer is then just the reversed content comparer.

Tests should pin several things. A freshly marshalled copy is found by contains, count and index. Duplicates are counted. Index returns the later duplicate when the search starts past the first. An ascending sort puts {1,2} before {2}. The index range that ends at -1 excludes the last item.